The comments in the script test class point at an issue number and item codes ("issue 14 J49-J51", "J49:", "J50:", "J51:"). These codes mean nothing to someone reading the tests and will go stale once that tracker list changes. Each comment should say only what its test checks.

Today the class comment on ScriptTests opens with "issue 14 J49-J51". Each test's comment starts with one code: J49 on environmentRegistersBindingsAndTypes, J50 on fastBindingsReachMembersByKeyword, J51 on everyScriptFunctionTheGameCallsRuns. The rest of each comment already says what the test checks, such as "every binding and type the scripts name is registered under its keyword". So the codes add nothing a reader needs. They only tie the file to an outside list that may be renumbered or gone.

I will drop the prefixes and keep the descriptive wording exactly as it is. Rewording the comments would widen the change for no gain. Test names, attributes like [Collection("game")] and the test bodies stay untouched, so nothing changes in behaviour and no new test is needed. Other test files probably carry the same kind of tags and should get the same treatment, so I'll look for stray "issue" or J-code prefixes across the test project. The comment sentences should still read well once their prefix is gone, and they do.